The bouquet editor's file readers leave files open after reading them. This happens when it loads the services (lamedb-style) file, the bouquet index and bouquet files, E1 timer lists and alternative-service files. Each routine opens a UTF-8 reader and never closes it, so the handle stays held until garbage collection runs. It is worst when a read throws and control goes to the catch block. The result is that saving back to the same files, deleting them or re-reading them in one session can fail with "file in use" errors. Every read should release its file as soon as the reader is finished with it, including on errors.

Each of the loading routines follows the same pattern. Apart from the E1 timer branch, it checks the file exists, creates a StreamReader over it with Encoding.UTF8, and loops while Peek() is not -1, calling ReadLine and parsing. Nothing ever calls Close or Dispose on that reader. The services loader does the same after clearing tmpTransponderList, tmpServiceList and tmpSubServiceList. So does the E1 timer branch, which uses var. On normal completion the reader simply goes out of scope. If parsing throws, control jumps to the catch and the reader is orphaned too. The underlying FileStream keeps its handle until a finalizer runs, and an editor that reads and then writes the same files can trip over that.

The cause is missing disposal, not logic. I'll put each reader in a using block that covers the read loop and any work that needs the reader, so it is disposed at the end of that scope on both the normal path and the exception path. The existing try/catch stays as it is. I considered calling Close at the end of each routine. That misses the exception path unless I add finally blocks everywhere, and using is exactly that with less noise. I also considered File.ReadAllLines, which would change the loop structure in five places and alter behaviour around Peek-based reading. That is more churn than the problem needs.

Scope boundaries matter. In the services loader the check for "eDVB services" in tmpType runs after the loop. It only inspects collected state, so the using can close before it. In the E1 timer routine the post-processing of tmptimerlist (the last/i walk) also only uses the list, so the block ends right after the read loop. In the alternative-service reader the index entry added to tmpAlternativIndex sits inside the block. That is harmless because it doesn't touch the stream. In the bouquet index and bouquet file readers, the block wraps everything from the fileName assignment through the end of parsing. To keep the change small I won't reindent the bodies, which leaves the indentation slightly off but makes the edit easy to review.

Edge cases: the `File.Exists` guard still runs before any reader is constructed. The E1 branch has no such guard in the lines I'm touching, so a missing file still throws from the constructor into the catch, as before. No variable declared inside a block is used after it, as far as these routines go, but I should confirm that compiles in each spot. Nothing outside these methods needs to change.

A test should load each kind of file and then immediately open the same path for exclusive write or delete it. Before the fix that fails while the handle is still held. After it, the open should succeed. The test should also feed a malformed file that makes parsing throw, for example an E1 timer file with a tag line before the first #SERVICE, which gives index -1. Then it should confirm the file can still be opened exclusively afterwards.